When a bundle request fails, the caller is never told through its callback. The callback runs only on success, so code that reserves something when it starts a bundle load and frees it in the callback keeps it forever when the download or the open fails. A bundle load should reach its callback whatever the outcome, before is_end, with is_load showing whether it worked. A cancelled load should still call nobody, and texts and binaries should keep their success-only callback. Separately, an opened bundle that contains no assets should still give back a main asset rather than null.

Today loadAsset downloads the bundle unless the local copy is current. Then, if is_load is set and the request is not cancelled, it yields a frame, opens the bundle with OpenBundle and calls Callback only when that open succeeds. Every other path goes straight to End. So a failed download, or a download that succeeds followed by a failed open, sets is_end without the callback ever running. In the second case is_load even stays true, so a caller polling is_end cannot tell that the open failed. Callers that rely on the callback to release what they hold have no way to hear about the failure.

I plan to make the callback unconditional for bundles, except on cancellation. Inside the open step, a failed OpenBundle sets is_load to false. After that step, Callback runs whenever IsCancelled is false, and End follows. The callback then sees is_load false for both a failed download and a failed open, and it still runs before is_end, as the class contract says. I am keeping the text and binary loaders as they are. Their callers are built around success-only callbacks, and changing them would widen the change with no request behind it. The documentation then has to say this split plainly in three places: the class summary, the callback field and loadAsset's summary. I also need to check whether any existing bundle callback dereferences assets or asset_bundle without first looking at is_load. Such a callback would now run on failure and could break. Whether asset_bundle can be left set after a failed open, so the callback can unload it, also needs a look inside OpenBundle.

For the empty bundle: OpenBundle first looks for the asset named like the bundle and then falls back to the first entry of assets_list, so an empty bundle leaves assets null. I will add one more fallback that asks the bundle for its name with LoadAsset. The intent is that an empty bundle still answers for its main asset with a blank one. Whether LoadAsset actually returns a non-null object there is probably engine-dependent, so a test has to confirm it rather than me assuming it.

Tests should pin down several cases. A bundle whose download fails must run the callback with is_load false before is_end. A bundle that downloads but fails to open must do the same. A cancelled bundle load must not call back. A failing text or binary load must still not call back. A successful bundle load must call back exactly once. An empty bundle should end with is_assets true, and the test should record what assets holds.